Every call to RunWriteCacheClientIdProcess currently spins up another background writer loop, so repeated runs leave several loops competing for the same client-id write signal and cache. There should be only one writer loop at a time, and it should be possible to start it again once it has stopped because of an error.

RunWriteCacheClientIdProcess calls Task.Factory.StartNew unconditionally. The body is probably a long-running loop that waits on _ProcessWriteClientIdEvent. An AutoResetEvent releases only one waiter per Set, so with several loops alive it is arbitrary which one does the write. Each extra loop also holds its own thread and competes for the cache. Nothing stops a second start while one loop is still alive, so every new run adds another writer. That duplication is what I want to stop.

I'll add a volatile boolean field. The method returns early when the flag is set and sets it before starting the task. The catch block resets it, so after the loop dies on an exception a later call can start a new one. A plain flag costs less than a lock or a stored Task. Check-then-set is not atomic, though, so two truly concurrent callers could both get through. Interlocked.CompareExchange would close that gap. I still need to confirm that callers run on a single thread, probably the UI thread. I also need to check whether the loop can end normally outside the catch, because the flag would then stay set. A test should show that repeated calls create only one loop, and that a call after a forced exception starts a new loop.